When the host hands the triangle-theory view its context, the stream and component combos do not show the flowsheet's streams and components. The choices already saved in the triangle data (desorbent, extract, feed and raffinate streams, the most and least adsorbed components, and the isotherm type) are not shown either. Reopening a saved case therefore looks blank and invites the user to overwrite good data. The view should come up with these lists filled and the saved choices selected. It should also still set itself up when built before any context exists, including where the Windows display calls are unavailable.

The view is built in two stages. New runs before the host sets a context. The host then sets ControlContext. The simple auto-property for ControlContext is being fenced off so that the full property in MainView.4.vb is the one compiled, which gives me a setter to hook. I will put the setup in one routine with two branches. When mvarControlContext is Nothing, it creates the GlobalConvergeNewton solver, defines the units, loads the UOM combos for the feed, column and operating frames, and scales the form. Otherwise, it reads TriT and fills the stream and component combos from the flowsheet and the component list.

For scaling, CalculateScale depends on GetDC and GetDeviceCaps. I will catch only DllNotFoundException and EntryPointNotFoundException, so the form falls back to its 96 dpi layout where those calls cannot be made. A catch-all would hide real faults in the scale arithmetic. ScaleCore then runs only when either factor differs from 1.

For the lists, each one starts with sUD, followed by the stream names or the components. A small helper clears a combo, adds the names and selects the stored one. ArrayList.IndexOf returns -1 for a name that is not offered, so I clamp it with Math.Max(0, …) and the combo falls back to sUD instead of being left empty. The components are added as the items themselves, not by name, so the stored value only matches if those items are strings. That is probably true, but it still needs a look. The isotherm type is set through SelectedItem. When the stored type is not in the list, the selection stays where it was and the choice is left to the user, as the comment says.

Setting these selections fires change events. cboIsothermType_SelectedValueChanged writes the text back to TriT, which is harmless when the value is unchanged. I still need to check what the stream and component combo handlers do when the selection falls back to sUD, in case they overwrite stored data. A test should cover four cases. A stored stream or component that exists should be selected. A missing one should select sUD at index 0. An unknown isotherm type should leave the combo's selection as it was. Constructing the view with no context should succeed even when the display DLL calls throw.